The certificate callback used by the downloaders is called AcceptAllCertifications, yet it only accepts a server certificate when there are no SSL policy errors. The name misleads anyone reading or reviewing the download code. It should describe what the callback really does.

Every downloader sets ServicePointManager.ServerCertificateValidationCallback to a protected method on the shared base class, just before forcing TLS 1.2. That method returns true only when sslPolicyErrors equals SslPolicyErrors.None. So its behaviour is standard validation, but its name says it accepts every certificate. A reader could easily believe checks are turned off when they are not. I could add a comment and leave the name alone, but the name is what people see at each assignment site, so renaming it to ValidateServerCertificate fixes the confusion where it actually happens.

The body stays exactly the same. Every reference has to move to the new name, whether it is passed wrapped in a RemoteCertificateValidationCallback or as a method group through this. Because the method is protected, any other derived class still using the old name would stop compiling, so I still need to search the whole project for it. A test should pin down that the callback returns true for SslPolicyErrors.None and false for any other error flag.